The SIEM integration panel in the local console does not build its designer layout, so its designed controls are probably missing when it opens. Both constructors should produce a fully laid-out panel with the SIEM header and prompt text from the plugin's own resources.

Both constructors of SiemIntegrationPanel, the parameterless designer one and the one taking IConsole, only set HeaderText and PromptText from Resources. Neither calls InitializeComponent, so whatever the designer file defines is probably never created. I will call InitializeComponent first in each constructor. It has to come before the header and prompt assignments, or any designer-set values could overwrite the resource strings. I am fixing each constructor directly rather than chaining one to the other, because the IConsole version passes the plugin Guid and console to the base class and the parameterless one does not.

I am also dropping the using for Torritix.TrustedDevice.Resources. Resources should then resolve to the plugin's own resource class, which must define strPanelSiemIntegrationHeader and strPanelSiemIntegrationPrompt; I still need to confirm that. The same Resources using and other unused or conflicting usings are being cleaned out of sibling files. A test should build the panel through the IConsole constructor, check that it has its designed child controls, and check that HeaderText and PromptText match the plugin resource strings.